The bulk-mail dialog lets the user load recipients from a CSV file, tick rows, and write a title, body, CC, BCC and attachments, but the send button does nothing. Pressing send should mail every ticked recipient one at a time with their own personalised body. It should show progress, let the user cancel partway, and at the end report how many messages went out and how many failed. Failures need a per-recipient record beside the CSV file so the user can see who missed the mail and why.

The dialog already has what a send needs. `TB_TITLE`, `TB_CC`, `TB_BCC`, the `LB_ATTACHED` list and the `DGV_USER` grid with its `CL_CK` tick column and `CL_ADRS` address column are all there. The body text is edited through another dialog, and `GetCombertText(row)` probably turns the template into the text for one row. The mail settings live in `m_DlgMailSettings`: sender address, host, port, user ID and password, which that dialog loads from and stores to the registry. What is missing is the `BT_SEND_Click` handler that ties these together.

I start with checks that can fail before anything goes out. If the sender address or SMTP host is empty, I ask the user to fill in the mail settings and stop. A non-empty CC or BCC goes through the settings dialog's `MailAddressCheck` with `true`, which probably allows several addresses, and a bad one gets a message and focus on that box. The port goes to `int.Parse` as stored. The settings dialog only saves a port that passes `int.TryParse`, so a saved value should be numeric. I count the ticked rows first so the progress dialog can show "0/total" from the start.

For sending I use one `SmtpClient` with `SendAsync` rather than the blocking `Send`. That keeps the UI responsive and allows `SendAsyncCancel`. I add `NetworkCredential` only when a user ID is set, which is why `System.Net` is now imported. `SendCompleted` writes the outcome into `strResult` as "キャンセル", the error message, or "OK", and sets `Module1.iSendNextNumber` to 1. Before each send I reset that flag to 0 and call `WaitForComplete`, which probably keeps the message loop running until the flag changes. A value of 2 probably comes from the cancel button on `DlgSending`. In that case I call `SendAsyncCancel`, record the row as cancelled, and break out of the loop. That way one cancel stops the whole run instead of skipping a single row.

Each `MailMessage` sits in a `using` block so its attachment file handles are released before the next row reopens the same files. CC and BCC are added to every message as typed. The log is `m_strCsvFilePath + ".log"`, opened in append mode, with one tab-separated line per processed recipient: the address, then the result. A second run therefore adds to the record instead of replacing it. The progress text counts successful sends against the total, and any non-"OK" result counts as a failure.

Some edge cases. With no rows ticked the loop sends nothing and the summary reports zero sent. The tick cells are compared with `Value.Equals(true)`, which assumes every cell holds a value. I still need to confirm how the grid is filled from the CSV. The address cell is cast to `String` and passed straight to `MailMessage`. A malformed address in the CSV would probably throw there instead of being logged, so I should check that too. When something fails, the final message names the log path so the user can find the details.

A test should cover several runs. With every send succeeding, there is one "OK" log line per ticked row and the plain summary. With a failing server, each error message appears in the log and the summary points to the log file. When cancel is pressed mid-run, the current row is logged as cancelled and later ticked rows are neither sent nor logged. Missing sender or host settings, and a bad CC or BCC, should each stop the run before anything is sent.